The reference geometry base class carries public and friend members that nothing in the project uses: a two-argument constructor, the Key, LengthUnit and IsDisposed properties, a DisposeChild hook that every subclass must implement, and key-based Equals and GetHashCode overrides. Related geometry, actor and row-group classes have the same kind of leftovers. This dead surface makes the classes harder to read and maintain, and it promises behaviour that no caller relies on. The classes should expose only what is actually used, and the project should still build and behave as before.

Today the base class has a Friend constructor taking only the parent and length unit, which passes a key of -1 to the three-argument constructor. Key wraps _key in a new ReferenceGeometryKey on every read, LengthUnit returns _lengthUnit, and IsDisposed returns _IsDisposed. Equals treats any two ReferenceGeometryBase instances with equal _key as equal, and GetHashCode hashes the same key. There is also an abstract DisposeChild, documented as running first in Dispose. I plan to delete these members because nothing calls them. The underlying fields stay, since the remaining constructor, Dispose and the string-building property probably still use them.

The risky part is Equals and GetHashCode. Without them, instances fall back to reference identity, so two distinct objects with the same key stop being equal. Before deleting them I need to check every List.Contains, IndexOf, Remove, Dictionary or HashSet that holds these objects, and any comparison done with Equals, to confirm that none depends on key equality. DisposeChild is the other one. Dispose still talks about child cleanup running before shared state is cleared, so I have to check whether it still calls DisposeChild and whether subclasses declare Overrides DisposeChild. Either would stop compiling once the abstract declaration is gone, and both would need to change together.

The companion classes get the same pruning: unused properties, constructor overloads, CompareTo, and unused abstract members on the row-group base. Their Dispose paths also need checking. A test should confirm that construction with an explicit key still works, that calling Dispose twice is harmless, and that collection lookups behave the same as they do now.